The scheduled cleanup job prunes stored guide data by channel-day and not by individual programme. Now that the programme updater actually fetches and stores the guide per programme, the cleanup needs to drop programmes that ended more than 24 hours ago. This keeps the stored guide from growing without bound while current and upcoming listings stay intact.

Today ProgrammeCleanupJob.RunAsync resolves IChannelDayCommand and calls Clean24HoursOlderThanAsync. That prunes channel-day records, which is not how the guide is stored. The updater job is now wired to ProgrammeUpdater.ForceUpdateAsync, which writes programmes through IProgrammeCommand. So the cleanup should go through the same command, resolving IProgrammeCommand and calling DeleteProgrammesAsync with a cutoff of DateTime.Now.AddHours(-24). I am keeping the resolver-based lookup the job already uses instead of moving to constructor injection, and the token is still passed through.

I need to check that DeleteProgrammesAsync treats its argument as an end-time cutoff, because the summary will now say "ended more than 24 hours ago". I also need to check its time zone, since I pass local time while the tests compare titles against UTC hours. A programme that ends exactly at the cutoff is a boundary case worth a look. A test should store the guide, run the cleanup job, and show that old programmes are gone while the current and next programmes for demo.one remain.